When a user is added to or removed from the waiting line, the screen should base its outcome on whether the request went through, then on any error the result carries. Today a missing result is silently treated like a failed send, hiding what happened.

Both the remove and add handlers call lineWaitingFact.RemoveUserInLine or AddUserInLine, then only enter the success branch if SendProcessOk is true and returnedItem is not null. Inside, they check returnedItem.ReturnedError. The extra null test mixes two meanings. A send that succeeded but produced no entity gets routed the same way as a transport failure. That makes the two hard to tell apart. I want SendProcessOk alone to decide the branch, and ReturnedError to carry anything the server rejected.

Dropping the guard is only sound if the factory always returns an entity whenever it sets SendProcessOk to true. That contract probably has to be enforced in the factory itself, which is left unchanged, and both methods need a look to confirm no path returns null after success. A test should pin this down. A successful send with an error entity should show that error. A clean success should proceed. Each factory method should never yield null while SendProcessOk is true.